The style template list is cached under a key that does not match the cache setting meant for the template list. Cache settings and entry drops for the list probably miss it, so added or edited template files stay hidden. The list should be cached under the template-list key.

Today the method builds the template list once and caches it for all callers of the service. It lists the tenant folder before the shared folder, so a tenant file shadows a shared one. It caches the result even when it is empty, and it uses CacheSettingKey.StyleTemplate for both the GetCachedObject read and the SetCachedObject write. That name reads as a single template, not the whole list. Whatever drops or configures the list entry probably targets a list key, so this entry is likely never cleared. The comments already say that changed files are not seen until the entry is dropped, so having the right key is what makes a refresh possible. The fix is to use CacheSettingKey.StyleTemplates for both the read and the write. Changing only one would leave the cache always missing.

I am not changing the folder order, the empty-list caching, or the one-key-for-all-callers design. A per-tenant key would be a separate decision. The sibling file gets similar key and enum corrections, such as FormPage to FormList and FormQuestion to Form. I still need to check every other place that reads, drops or configures the template-list entry and make them all use StyleTemplates. A test should confirm that a second call returns the cached list, and that dropping the StyleTemplates entry makes a newly added file appear. It should also check that a tenant file still shadows a shared one and that an empty folder still yields a cached empty list.